Deep-cloning an extern prototype instance does not give an independent copy. The copy should carry the original's field values and have its own body, so that setting a field on the copy updates only the copy's implementation and leaves the original unchanged.

Right now SFNode.DeepClone rebuilds a prototype instance through its copy constructor only when GetType() is exactly ProtoType. An ExternProtoType instance misses that check and falls to the generic path, so its body is probably not rebound to the copy's own interface fields. I'll widen the check to `this is ProtoType`. Then ExternProtoType needs its own FieldClone. It builds the copy with the copy constructor, which reads the body again and binds it to the copy's fields. After that it writes in this instance's values, passing each one through FieldString and also copying Changed. I'll skip SFNode fields, since a node can't be carried over as a string, and fields marked isflag.

The copy constructor has a problem of its own. It sets Universe to other.World. An instance is its own world, so for a copy of an instance that would point Universe back at the instance itself, and the body's path lookups would then run against the instance. When other.World equals other, I'll take other.Universe instead.

The test should clone a DEF'd extern instance and check three things. The copy starts with the original's translation. Setting the copy's interface field updates the copy's Transform. The original keeps its value.